In this view model, the location service's interface is imported under the alias `Location`. That reads like a location value rather than a service contract. It also clashes with `Xamarin.Essentials.Location`, which is imported in the same file. The alias name should say clearly that it is the location service interface, so readers and the compiler aren't confused.

At the top of the file, `Essentials.Location.Services.ILocationService` is aliased as `Location`. The readonly field `_locationService` and the matching constructor parameter are both typed with that alias. The file also has `using Xamarin.Essentials;`, which brings in a `Location` type. So any reference to `Location` in this class is ambiguous to a reader. It is probably ambiguous or silently shadowed for the compiler too, depending on where it is used. A field typed `Location` also looks like it holds coordinates, not a service.

I'll rename the alias to `ILocationService`, so it matches the interface it points to. Then I'll update the field declaration and the constructor parameter to use it. I could drop the alias and write the fully qualified name everywhere, but that is noisy, and it may collide with another `ILocationService` among the imported namespaces. That is probably why there is an alias at all. Nothing changes at runtime, and DI registration resolves the same interface. I still need to check that the remaining uses of the old `Location` alias in this file now compile against the intended types. A successful build is the main check.